When an order already carries its own tracking number, the first status-update routine for Mercado Libre orders does nothing: it reports no rows updated and leaves the shipping status empty. Only the second version of the routine fills it in. Both routines should refresh the order's shipping status, shipment id, substatus and order type while keeping the order's existing tracking number untouched.

Today `ActualizaEstatus` in the Mercado Libre model only issues its UPDATE of `sale_order_header` on one path, which probably is the case where the order has no tracking of its own and takes the shipment's. When the order already has a guia, nothing runs, so the method returns 0 and `shipping_status` stays null. The existing test M1 even asserts that, with `ActualizaEstatus2` as the only path that writes. I add an else branch that updates `shipping_status`, `shipping_id_number`, `shipping_substatus` and `sale_order_type_id` by `reference_order_number` and leaves `tracking_number` out. That way the order's own label survives. I could instead reuse the existing statement, but it would overwrite the guia with the shipment's tracking, and that is exactly what must not happen.

The test gets renamed and rewritten. For an order with guia "4MLYA121" on a fulfillment shipment, `ActualizaEstatus` must now return 1 and store shipped, the guia, the shipment id and order type 3. Then, after the shipment moves to delivered, `ActualizaEstatus2` must also return 1, set delivered, and still keep the guia. The existing case of an order without tracking taking the shipment's stays as it is.